The binary readers for line segment, circle and box values use local variable names that do not match what the values are. The circle reader calls the centre x "r" and the radius "x", and the box reader uses upper-left/lower-right names in a y-before-x order. The results are correct, but the code looks like it swaps coordinates, which misleads anyone reviewing or debugging geometric type handling. The names should describe each value accurately, and the behaviour must not change.

Each reader calls PgSqlConverter.ReverseByteOrder on the whole field, with the flag set to true, and then reads doubles from the reversed buffer starting at the highest offset. Reversing the whole field flips the order of the doubles and also the bytes inside each one. So the double at offset 24 (or 16 for the circle) is the first value in wire order, and the one at offset 0 is the last. The values already reach the PgSqlLSeg, PgSqlCircle and PgSqlBox constructors in the right order, first point or centre first. Only the names are wrong. "p2, p1, x0, y0" says nothing useful, "r, y, x" swaps the centre x and the radius, and "ul_y, ul_x, lr_y, lr_x" puts y before x. That makes the code look buggy.

I'll rename the locals to x1, y1, x2, y2 for the segment and the box, and to x, y, radius for the circle. The offsets and the argument order stay exactly the same. I could instead reorder the reads, or reverse each eight-byte double on its own so offsets run upward. That would read more naturally, but it changes the byte handling in code that works now, and it gains nothing at runtime. The names also still need checking against the constructor parameter names; I expect them to match.

Nothing else depends on these locals, so no other code needs to change. A test should round-trip known, non-symmetric values for each of the three types, such as a circle whose centre x differs from its radius. Each component should come back in the right place, so any later reordering of these reads fails the test.